When the team name is hidden on the main menu, typing a new team name updates only the preview, and the player's actual team does not keep it. The chosen name should be kept whether or not it is shown, so that toggling visibility does not lose it.

Today ChangeTeamName refuses bad words and empty input by restoring the current name. If the new text differs from PreviewTeam.Name beyond letter case, it stores the text on PreviewTeam. It then calls CreatePreview only when PreviewTeam.ShowName is true. The menu test expects MyTeam.Name to follow the new name even while the name is hidden. So CreatePreview is probably the step that carries the preview into MyTeam, and skipping it leaves MyTeam with the stale name.

I could assign MyTeam.Name directly in ChangeTeamName. That would duplicate whatever CreatePreview already does, and the two paths could drift apart. Instead I will always call CreatePreview when the name really changes. When the name is hidden, this costs one extra preview rebuild. The case-insensitive comparison and the rejection of bad or empty names stay as they are. The doc comment needs to drop the part about visibility. The test should set a name while showName is off and assert both PreviewTeam.Name and MyTeam.Name.